The test host that starts a LocalComputer for the tests puts its seed clips on disk before the computer exists, and creates the clip archive folder itself. The archive probably does not reliably take those clips in, so tests can start without them. The seeded clips should be in the archive, and listed by it, before any test runs, including under Mono.

Today the LocalComputerHost constructor creates ClipDir itself and writes every seed with ClipArchiveHosts.WriteClip before it constructs LocalComputer. It then waits only for ClipsInitComplete. That relies on the archive finding files that are already sitting in a folder it did not make, which is probably why the seeds do not reliably show up. My fix is to create only Dir, which the config files need. Then I start the computer and wait for ClipsInitComplete, so the archive has made its own folder. Only then do I write each seed and hand it over with Computer.ClipImport, the same path real clips take.

I could keep writing the files first and just wait longer, but that still depends on a startup scan. Importing makes the ownership explicit. I assert that each ClipImport returns 0, so a rejected seed fails right there. Import is probably asynchronous, so I also wait until GetClipIds contains all the Seeds before the constructor returns. The imports make the services fire notifier callbacks from their own threads at the same moment. On Mono those concurrent sends can corrupt each other's encoding, so the notifier's I_OnEventPosted and I_OnWatchDog calls go through a send that is serialized on Unix.